The drowning test claims to check that dying by drowning saves full health, but the player starts it already at full health. It would still pass if health were never reset. It should start from partial health so the reset is actually proven.

DrowningIsWastedAndRespawnsAtSavePointZero seeds prefs with Saved(1, 30) only. The player probably starts at default full health, moves to 0,0,-295 and drowns. The summary promises "Wasted", −150, full health saved and a return to Resp_0. Because health is full before the death, a full-health check afterwards cannot tell a real reset apart from a value that simply never changed. HudTests follows the same pattern, seeding "health" through PlayerPrefs in the prefs lambda with 50.

So I keep the Saved(1, 30) setup and also set "health" to 60 in the same lambda. The death path then has to raise it. I won't change the movement or the wait. I'll update the summary to say "from part health" so the intent is plain. The test pins down that after drowning, the saved health is full even though it began below full, alongside the existing isDead, money and respawn checks.